Registering an ambulance entry can throw a null reference exception on a workstation that has no current post configured. When no post is set, the route should still be created without a post or routing division. Registration should then go on as normal instead of crashing, so such workstations can still be used to register patients.

When the entry is registered, the code calls LocalConfiguration.CurrentPost.GetTheSame(...) with the sipDivision path and the entry's Apartment. It does this with no check, so on a client without a configured post CurrentPost is probably null and the call throws. Inside CreateNewRoute the route's RoutingDivision is read from gRoute.Post.Division, which throws again if the post passed in is null. Both places have to handle a missing post, or fixing only the first just moves the crash into CreateNewRoute.

I resolve the post into a local before the call: null when CurrentPost is null, otherwise the same GetTheSame cast to POST. In CreateNewRoute I still assign the post, and I set RoutingDivision only when the post is non-null, so it keeps its default. The other route fields, such as RequiredEntry and PerformerLpu, are filled in as before. I don't make a null post a hard error, because a route with no routing post seems acceptable here. Whether later steps like DoRegistry or saving the route need a division still needs a look. A test should register an entry with CurrentPost unset and check that it gets through without an exception and that the route has a null Post and no routing division.